Manager cards and chests have no gameplay effect yet. Skill effects for a manager card type always come back neutral (1), so cards assigned to posts change nothing. A chest cannot report how many of it the player holds, does not keep that count between sessions, and cannot be opened for rewards. Wanted: the skill effect for a type reflects the cards assigned in the current world. Opening a chest pays its cash reward, based on current income, and grants manager cards of its rarity, unlocking any card received for the first time. The chest window needs the list of rewards so it can show them.

Right now `BaseAreaInfo.GetSkillEffect` returns 1f for any type and skill, and its comment calls it neutral until manager cards join the build. `ChestInfo` holds a `CHEST_COUNT_KEY` format string and an `m_chestCount` field, but nothing reads or writes them. There is no constructor that loads saved state and no way to open the chest. The manager card side is being filled in at the same time. `ManagerCardGroup.GetSkillEffect` becomes the product of its assigned cards' effects, and card unlock, level, pieces and slot assignments now persist through PlayerPrefs. So this file only has to connect to that work. `GetSkillEffect` forwards to `ManagerCardMgr.Instance.GetSkillEffect(type, skill)`, which is documented to return 1 when no cards are assigned. That keeps the neutral default without a special case here.

For chests I follow the same pattern the card classes use. A `ChestCount` property writes to PlayerPrefs under the key built from `refChest.Index`, and the constructor reads it back with a default of 0. Cash is `CashRewardTime` multiplied by `MachineMgr.Instance.GetSecondIncome()`, so the reward grows with the current world's income instead of being a fixed amount.

`Open` adds the cash with `CurrencyMgr.Instance.AddCoin`. It then asks `ManagerCardMgr.GetChestManagerCardList` for `MgrCount` cards of the chest's rarity, capped at Epic, because a Legendary chest is meant to draw Epic cards. For each card it calls `GetCard(cardInfo, true)` so a first-time card gets unlocked, adds an equal share of `CardCount` as pieces, and records everything as `ChestRewardData`. The chest window now takes the chest and this list through its open arguments and reads `rewardType`, `rewardID` and `rewardCount`. Callers that open it need checking to confirm they pass both.

The share is `CardCount / MgrCount` using integer division, so any remainder is dropped. It also depends on `MgrCount` never being zero in the data. Both are worth checking against the chest table. Tests should confirm the following: the count survives a reload; cash equals `CashRewardTime` times the per-second income; a Legendary chest draws Epic cards; the first entry is the cash reward, followed by one entry per card; a first-time card comes back unlocked; and the skill effect with no assigned cards is 1.